Last-edit filters on the file table ignore the DateOnly option. A file edited on the same day as the filter date still counts as before or after it, depending on the time of day. When DateOnly is set, LastEditBefore and LastEditAfter should compare calendar days only, so that day-based searches give the expected results.

Right now the match method casts the input and Content to DateTime and compares them directly. For LastEditBefore it uses <, and for LastEditAfter it uses >. The Options on the filter are never consulted for these two cases. So a file written at 10:00 on a day matches LastEditBefore with noon of that same day, even when DateOnly was asked for. I want both operands truncated to their .Date when Options contains FileTableFilterOption.DateOnly. I'll put that in one small helper so both branches stay symmetric. Only the filter content could be normalised at the point where it is set, but that would leave the entry's time of day in the comparison, so both sides have to be truncated.

The comparison stays strict. With DateOnly, a file edited on the filter's day therefore matches neither LastEditBefore nor LastEditAfter, and the existing comment should say this. A test should write a file at 10:00 on a day, filter LastEditBefore at 12:00 of that day with DateOnly, and expect zero results.